The design-time example has no menu tool, so nothing in it can open a menu while the toolbars manager is being designed. That leaves the Escape handling during customizing untested here: an open menu, an open context menu and a tool drag should each be closed or cancelled in turn. The example should offer a small drop-down menu on the ribbon to try this by hand.

Right now the example creates New, Open and Save as button tools and puts all three on a "Standard" toolbar. It also adds a "Home" tab with a "Document" group that holds only Open. None of these is a PopupMenuTool, so a press on a tool at design time never opens a menu. Escape while customizing is being reworked: the manager no longer sends Escape to its popup manager while Customizing, and the customizer's keyboard hook now closes the last open popup. It does that only when no context menu is open and no tool is being dragged. Without a menu in the example, none of that can be exercised.

I'll add Cut and Copy to the button loop, because a popup's Tools.AddToolRange refers to tools by key, and they have to exist in manager.Tools first. Then I'll create an "Edit" PopupMenuTool, add it to the manager, and give it Cut and Copy. I'll put Edit next to Open in the Document group and leave the Standard toolbar as it is. To check it: press Edit at design time, then Escape, and the menu should close. With a context menu open on Cut, the first Escape should close only that context menu.